When a support database file is added for a model that already has a same-dated or newer add installed, the refusal it gives depends on running Access first. The date check only runs after every database in the file has been opened for its version check. So an out-of-date file is not refused as old before any database is opened. It should be refused as old with the date code, without touching Access, and that behaviour should be covered by a test that runs on any platform.

In SWDBJoin64 the check first loops over each insert database in the temporary folder and calls comm.LocalCheckVersion on it, returning if that fails or sets a non-OK Result. Only after that does it call GetRegInfo for the Add folder. It then compares each added model name and date against the incoming one, and on a match with an equal or later date it sets FILECHECK_DATEOLD and merely breaks out of the loop. The date verdict therefore hangs on the OleDb version check succeeding first. I'll move the date comparison ahead of the version loop. On a stale match I'll return right away with Result set to FILECHECK_DATEOLD, instead of breaking and falling through into the version check. A plain reorder without the early return would let LocalCheckVersion overwrite Result. It uses string.CompareOrdinal on the dates, so an equal date also counts as old.

In the tests, the doc comment on the DBFilesAdd theory now has to say that the date refusal runs here too, and only the tool and database version refusals need Access. The new fact creates an add folder Y_E_20200105 and offers Y_E_20200103. It should pin down three things: DBFilesAdd returns the FILECHECK_DATEOLD code, nothing is copied into the Dat folder, and the log's failure line reads SupportDatabaseOldError. Because the swd is built by MakeSwd, this only passes if the date check comes before any Access call. The fact deletes the add folder at the end so other tests see a clean Add folder.